Importing an alarm group from CSV puts the latch columns in the wrong places. A value in the Latch1 column lands in the third latch slot, Latch2 in the fourth, and so on. The first and second latch variables are never filled from those columns, and data shifts past where it belongs. The import can also crash with a null reference. This happens when a Details row's type has no simple CSV import support, and when an additional-message column shows up before the per-row message array has been set up. Latch columns should land in the matching slot, and these rows should not abort the whole import.

Latch columns are handled in two places in the CSV import. The first pass scans the header to find maxLatch, which starts at 2. The row loop then calls ala3.SetLatchVariable for each latch cell. Both compute the position as 3 plus the column's offset from EExportColumns.Latch1. The comment says this is because positions 1 and 2 are the fixed LatchVariable1/LatchVariable2 properties. So Latch1 is written to slot 3, and Latch8 becomes slot 10, past what eight columns should need. That offset is the bug. Latch1 and Latch2 are themselves the fixed first two slots, so the mapping has to be 1 plus the offset. I'll change both sites together, because if they disagree maxLatch would stop matching the positions actually written. I'll also rewrite the comment so it describes the new mapping. With maxLatch still starting at 2, a file carrying only Latch1/Latch2 adds no extra variables, and each position past Latch2 up to the highest latch column adds one.

The Details branch checks observationType != null before parsing. Its own comment says importable is null when the type doesn't implement ISupportSimpleCsvImport, but the guard doesn't check importable. I'll add importable != null to the same condition. That skips parsing for such types instead of dereferencing null. This matches how an unknown type name is already treated. I'd rather not throw, because one unsupported row shouldn't kill the import.

In the AddMsg branch, rowMessagesAdd is only allocated once the ID column has been seen with maxMessage above 1, as the nearby comment notes. A file with additional-message columns before the ID column, or with maxMessage at 1, reaches whichMsg < rowMessagesAdd.Length with a null array. Adding a null check there leaves rowMessagesAddMsg unset for that cell. Reordering columns during the header pass would be more invasive, and the existing comment already frames ordering as the caller's responsibility.

Tests should check these cases. Importing a row with Latch1 and Latch3 values puts them in slots 1 and 3. A file with only Latch1/Latch2 adds no extra latch variables, and one with Latch8 yields eight. A Details row whose type lacks CSV import support is skipped without an exception. An AddMsg column placed before the ID column doesn't throw. I should also check whether the CSV export side uses the same latch numbering, because round-tripping depends on it.